When a fee-due student is looked up by Aadhar number, the report filter still matches the typed value against AdmissionNo. The student is found, but the fee details and report come back empty or wrong. A null entry can also throw. Lookups by Aadhar number should show that student's fees the same as lookups by admission number do.

The controller takes the entered text, strsubjectName, and first finds a StudentSection by admission number. If the trimmed value is longer than 8 characters, it then looks the value up as StudentName.AadharNo, and that result replaces the earlier match. Once a section is found, it builds a BinaryOperator on "StudentName.StudentName.AdmissionNo" from the raw input. For an Aadhar lookup that input is the Aadhar number, so the criteria can't match. The extra "StudentName.Oid = ?" clause doesn't help, because all clauses are ANDed together. Separately, calling Trim on a null strsubjectName throws before the Aadhar lookup runs.

I'll build the admission-number clause from studentSection.StudentName.AdmissionNo instead of the raw text. That works for both lookup paths, and the admission path behaves the same as now. I'll also guard the Aadhar branch with a null check. I could instead drop the AdmissionNo clause and rely on the Oid clause, but changing the source of the value keeps the criteria shape as it is. A test should cover three cases: a 12-character Aadhar input returns that student's fee details, a short admission number still works, and null input doesn't throw at the Trim call.